The gift voucher code in the order service is harder to read than it needs to be. In `checkGiftVouchers`, the list of all order items sits in a variable called `giftVouchers`, which suggests it holds only vouchers. `SaveNewOrder` keeps its result in a temporary only to return it on the next line. The Russian comments carry leftover step numbers ("1)", "2)", "3)"). Clean these up so the code says what it does, with no change in behaviour, in step with the tidy-up of the related discount code.

Today `SaveNewOrder` calls `base.SaveNewOrder` with a configure lambda. That lambda runs the caller's `optionsConfigure`, then chains the existing after-save hook with the gift voucher handling. The result goes into `order`, and `order` is returned straight away. The temporary adds nothing, so I can return the awaited call directly. The callback and the chaining stay exactly as they are.

In `checkGiftVouchers`, the collection built from `order.Items`, or from a query on `OrderItem` by `OrderUUID`, is named `giftVouchers`. It is really every item of the order. The `itemCheck` step decides per item whether coupons get made, through `options.OnCheckGiftVoucher` or the default `checkGiftVoucherItem`. Calling the list `items` matches its contents, and `newCoupons` then reads naturally as `items.SelectMany(itemCheck)`. I also considered filtering up front so that the name `giftVouchers` would fit. That would move the decision out of the hook, which has to keep owning it, so I only rename. The numbered prefixes on the Russian comments read like a fixed sequence the code doesn't enforce. I drop the numbers and keep the wording. This matches the same cleanup in `SendGiftMail`, and the renames of `r` and `cupon` to `coupon`, in the discount service.

Nothing here should change behaviour. Items already loaded still take precedence over the query. Coupons are still only created when `args.CreateCoupon` is set and no coupon has a `ParentUUID` matching the item's `UUID`. `CreateCoupons` is still called only when `newCoupons` has entries. Existing tests should pass unchanged. A useful one still pins down that saving an order with a voucher item of Amount 3 creates three coupons, and that saving again creates none.